In the car setup code, the inner loop that finds the "spikes" parts uses the loop variable `child2`. The name says nothing about what it holds, which makes the nested loops hard to read. Give it a descriptive name and leave the behaviour unchanged.

Inside the loop over each `child`, a nested foreach walks that child's transforms. For every transform whose name contains "spikes", it adds a trigger `BoxCollider` and a `spikes` component whose `owner` is set to the car's `gameObject`, so the car gets the score. It then disables the part's `Renderer`. The loop variable is called `child2`, which only says it is one level deeper than `child`. Renaming it to `part` says what it is: a piece of the car model being checked for spikes.

This is purely a rename inside one loop body. Every use of the old name sits within that foreach, so nothing outside the loop needs to change, and the collider, trigger flag, owner assignment and renderer handling stay the same. I keep `child` as it is to keep this small. There is no behaviour to test beyond checking that the project still compiles and that the spikes still trigger.